When the player is nearly straight below the follow camera, the view spins or jitters, because the look-at rotation has no stable heading. The camera should keep a steady orientation when looking almost straight down at the target and still track it smoothly.

CameraFollow first eases its position toward the target. It then builds the desired rotation with Quaternion.LookRotation(target.position - transform.position), which uses world up by default, and slerps toward it. When that look direction is nearly parallel to Vector3.up, the forward and up vectors barely define a plane. The resulting yaw is ill-conditioned, so small position changes flip the camera's roll and heading. That is the spin I want gone.

I could clamp the camera's height or pitch instead, but that changes the framing everywhere. Swapping only the up hint near the singularity leaves normal behaviour unchanged. So I normalize the direction, and when its y magnitude exceeds 0.99, I pass the camera's current up (transform.rotation * Vector3.up) as the hint. That keeps the existing yaw continuous. I still need to check that a zero-length direction, with the camera exactly on the target, can't occur here. A test should let the camera settle for a while and then pin both the offset and a steady rotation.